The third-dimension criterion in this report filters on the column DIM_THIRD. Every other place in the report uses DIM_3D for that dimension, including the "Διαστάσεις" sort order. So a restriction on the third dimension never matches the column the report actually orders and groups by.

Separately, once a group's footer has printed, the group still counts as open. The header and footer checks then behave as if a group is still in progress. After a footer has closed a group, the next header should be reported as needed, and a final footer should not print twice.

In onGetSqlFilter, colorCrit and sizeCrit are passed DIM_COLOR and DIM_SIZE, but thirdCrit is passed "DIM_THIRD". The order definition sorts on DIM_3D, and a comment there already points out the mismatch. I'm treating DIM_3D as the real column name because it is what the sort order uses alongside DIM_COLOR and DIM_SIZE. The fix is to pass "DIM_3D" to thirdCrit. The comment on the sort order then needs to say it filters on the same column, rather than describing a discrepancy. I'd still check the rest of the project for other references to DIM_THIRD before assuming it appears nowhere else.

The Group class keeps groupValues. Its doc comment says null means no line has been seen since Clear. When null, needGroupHeader reports true, and needGroupFooter with reportFinished reports false. The footer method prints using the stored groupValues and associatedRec, but it never resets groupValues. After a footer, the group therefore looks open even though it has been closed. The simplest fix is to set groupValues to null right after printGroupFooter returns. That makes "closed by footer" the same state as "freshly cleared", and the existing null checks already handle that state correctly. I do not want to add a separate open/closed flag next to the array, because it could fall out of step with it. The reset has to come after the print call, since the footer relies on the stored values. I'll widen the doc comment to cover both meanings of null. associatedRec is left as it is.

Tests should cover two things. First, a thirdCrit restriction should limit rows by DIM_3D. Second, right after a footer, needGroupHeader should report true, and needGroupFooter with reportFinished should report false, so the final footer is not repeated.